On SQL Server, a select with Skip but no Take produces broken SQL. The ROW_NUMBER wrapping that implements paging only happens when Take is also set, so a query like "skip the first 20 rows" is not wrapped. It then either fails or ignores the offset. Skip should page correctly whether or not Take is given. The outer SELECT should list the base columns, the inner SELECT should add the row number, and the outer WHERE should filter on it.

Today CreateSelectKeyword in the SQL Server select generator branches on whether Take is set. When it is, it writes TOP(n). Inside that same branch, if Skip is greater than -1 and base.CreateSelectColumns succeeds, it writes the outer column list, then FROM and an open parenthesis, then calls base.CreateSelectKeyword to start the inner SELECT. When Take is not set, the else branch only adds a single whitespace. The wrapping never happens in that case, so the row-number alias the outer query filters and orders on has nowhere to live. That is the bug: the wrap is tied to TOP, when it really belongs to Skip.

The fix is to move the Skip check out of the Take branch so it runs after either branch. The Take path keeps writing TOP(n) and the else path keeps adding its space. Both then go through the same wrap. A second copy of the wrap inside the else branch would also work, but one shared block is simpler and keeps the two cases from drifting apart. Calling the base CreateSelectKeyword for the inner level still matters: it emits a plain SELECT with no TOP and does not recurse into this override.

The code that writes the closing parenthesis, the alias, and the WHERE on the row number is probably conditioned on Take in some other method. I need to check those paths and make them key on Skip alone, or the parentheses won't balance. Tests should cover Skip only, Take only, both, and neither. They should assert the full SQL text, especially that the Skip-only output is correctly nested and has no TOP.